The two restart tests, one for layout order and folds and one for repeated titles and subclass rows, are wrapped in extra scopes and call Engine.Clear() by hand before reopening. They should read as plain, flat tests that express only the restart scenario and its expected order.

Today Layout_file_keeps_order_and_folds_across_a_restart opens a scene inside an explicit using block. It drags row 4 to 0 and folds row 2. It copies scene.Folder into a local, calls Engine.Clear(), then opens the restarted scene from that folder and checks its labels. The matching id test does the same with Open. The Clear call and the captured folder variable are noise. They also make each test responsible for resetting engine state, which is probably a job the open helpers already do or now should do. That needs a look before the call is dropped, or the restarted scene could still see in-memory state.

I flatten both tests to using var declarations and pass scene.Folder straight to the reopen. The restarted scene is still created while the first is alive, as before, so disposal order stays the same. The assertions are left as they are. The restarted labels must still show "Bees" first and "[+] Folded titles (1)" last, which pins that order and folds come from the layout file on disk.